The save-data migration that grants update-reward mail is hard to read and easy to break. A variable called "crystal amount" actually collects golden keys earned from treasure levels, and the real crystal total sits under a "crystal ticket" name. Mail reward types are written as bare numbers, and two ticket counts are loaded without ever being used. I want the naming and types to match what each mail really grants, with no dead loads. Players must receive exactly the same mails, amounts and reward types as today, because this runs once on existing saves.

Right now the golden key and crystal reward region of ClientSaveDataVersionManager keeps three totals. mailRewardGoldenKeyAmount feeds the "update_reward_mail2" mail. mailRewardCrystalTicketAmount, an int, gets crystalRewardTreasure added once for every entry in treasureInfoList and feeds the "update_reward_mail3" mail with costType 2, the crystal code. mailRewardCrystalAmount, a BigInteger, gets goldenKeyRewardTreasureLevel[treasureLv - 1] added whenever the treasure's passiveLevel is above zero and no larger than the table length, and it feeds the "update_reward_mail4" mail with costType 3, the golden key code. The names are therefore crossed: the one called crystal holds golden keys, and the one called a ticket holds crystals. The method also calls LoadReviveTicket and LoadADSkipTicket into locals that nothing later in this method reads.

I'm not changing what gets paid. I'll give each total a name that says what it holds. The per-treasure crystal total becomes the int mailRewardCrystalAmount. The level-based golden key total becomes the BigInteger mailRewardTreasureGoldenKeyAmount, sitting next to mailRewardGoldenKeyAmount. The guard that decides whether to load the post list at all checks the same three totals under their new names. The mail blocks keep their order: mail2 with the golden key total, mail3 with the crystal total, mail4 with the treasure golden key total. The existing block guarded on the crystal-named variable now builds the mail3 crystal post. The mail4 post moves into its own block guarded on the treasure golden key total.

The hard-coded 3 and 2 become (int)CostType.kGoldenKey and (int)CostType.kCrystal. These posts are stored in save data, so the stored numbers must not move. Before I rely on the enum I still need to check that kGoldenKey is 3 and kCrystal is 2. If they aren't, this is no longer a pure rename and players would get the wrong currency. The Korean comments still say the codes are inserted as temporary values. I'll leave them for now, though they read a bit oddly next to the enum.

Dropping the two unused ticket loads is only safe if those loaders are plain reads. I'm fairly sure they are, but I'll look at them once for side effects like first-time initialization. The sibling cleanups elsewhere, like renaming tIndex to lastIndex and originalSpeed to animationLength, are the same kind of work. They don't touch this migration.

Edge cases stay as they are. A treasure at level 0, or above the length of goldenKeyRewardTreasureLevel, still adds crystals but no golden keys. An empty treasure list gives zero crystal and treasure golden key totals, so no mail3 or mail4 post is added. The BigInteger totals are still turned into double amounts by parsing their string form. The crystal total stays an int, assigned straight to amount, as the ticket total was. RemoveTreasureInfoList still runs after the loop whatever happens.

A test should run the migration on saves with known treasure lists and compare the resulting post list with the old behavior. For n treasures, the mail3 post should have costType 2 and amount n times crystalRewardTreasure. The mail4 post should have costType 3 and an amount equal to the level table summed over in-range levels. The mail2 post should be unchanged. Posts should keep the order mail2, mail3, mail4. It should also confirm that no mail appears for a zero total, and that a save with no rewards at all gets no new posts.